The level tests have two small helpers, one that reads a UI slider's value and one that reads a UI label's text. They carry exactly the same names as the UI component types they read. The same pair of names appears in the console harness that prints the screen state. Where the type and the helper meet in one expression, the code is hard to read, and it risks confusing the compiler or the IDE. I want both helpers renamed so they no longer clash with the component types. Every test must behave exactly as before.

In the test class, the helper Slider(name) fetches an object through Get and returns GetComponent<Slider>().value. Text(name) does the same for GetComponent<Text>().text. The method name and the generic type argument are the same identifier in one line. C# probably resolves the type argument to the UI type, because type-name lookup skips methods. A reader still has to stop and work that out, and tooling may not get it right. The console harness has local functions with the same two names, Slider and Text. They format a slider value to two decimals with a hidden marker, and a label's text in quotes or a dash. Because these are local functions in top-level statements, the shadowing there is more fragile still.

The tidy fix is to rename the helpers and leave the types alone. I could instead alias or fully qualify the UI types with a using alias. That would touch more places, and the confusing method names would remain. In the tests, the helpers return raw values, so SliderValue and TextOf describe them well. In the harness they produce display strings, so ShowSlider and ShowText fit. Shown is the third helper in both files. It returns a bool in the tests and a string marker in the harness, and it does not collide with any type, so it keeps its name.

The renames then have to reach every call site. In the tests, that covers the asthma test's stamina and overdrive checks and its death-text check. It covers the flamethrower loop condition and its assertions, the interact-prompt check, and the wrong-lever death message. In the harness, Screen() builds the stamina, overdrive and flamethrower fields and the prompt and death fields, so all of them change. The bodies stay the same. Each renamed helper still calls Get or Level.Get and reads the same component property, so the asserted values and the printed line do not change.

No new test is needed, since behaviour does not change. The existing tests pin it down. Stamina must hit 0, overdrive must stay within 0.15–0.25, the flame slider must fall to 0 and recover to 0.5–0.99, and the Russian death messages must match exactly. If those still pass and the harness output looks the same, the rename is complete. I should also search the project for any other caller of the old names.